The UI test helper for driving modal dialogs does not work when one dialog-driving session starts inside another. The new document and power-of-attorney tests open an edit form and then, from inside its handler, open nested dialogs. Today both sessions answer the same topmost form, and an exception thrown while acting on a form escapes in the middle of the message loop instead of being reported. The tests also need a way to create tables and seed or read rows in the local test database directly. These tests cannot be written reliably until the helper handles all of this.

Today each Modals.Run starts its own WinForms timer. On each tick the timer finds the last visible open form and, unless a step is already pending, either runs the matching step's action through BeginInvoke or closes an expected message box. Nothing stops two Runs from working at once. When a step's action calls Run again, as the document tests do to drive the Document editor and the placeholder dialog from inside the DocPowerOfAttorneyNewEdit handler, the outer timer keeps ticking. It sees the inner dialog as the top form, tries to match it against its own queue, and probably records it as unexpected or times out. In addition, act(top) runs bare inside BeginInvoke, so an assertion failure in a step is thrown from the message pump and not collected with the other failures.

The fix I want is that only the innermost Run answers. I'll keep a static active reference. Run saves the current value as outer, sets itself as active before starting the timer, and restores outer in the finally block that stops the timer. The tick handler returns early when active is not this. A stack is more than I need, because nesting always unwinds in order, so saving one previous value per call is enough. A static field is acceptable because everything runs on the UI thread. I'll wrap act(top) in a try/catch and add the exception text to unexpected, so the existing Assert reports it once Run returns.

For seeding and reading data I'm adding a static Sql helper on Local. It opens Get/lo.dat under Setings.Application_StartupPath with Mono.Data.Sqlite and returns the first column of each row as a string. DDL and inserts simply return an empty list. The tests should check that a nested Run completes and that its outer steps continue afterwards, and that an assertion thrown inside a step shows up as a failure of the Run.